The card binder scroll's height is set from bare 200 and 230 literals, picked by whether the size is the double-list layout. The values should have names so their meaning is clear and other places in the class can share them without the numbers drifting apart.

In the setup that stores `data_num` and `size`, `m_MyRect.sizeDelta` keeps its x value and gets a y of 200f when `m_Size` is `CanvasCard.SIZE_TYPE.LIST_DOUBLE`, otherwise 230f. Only the comment above says what the two numbers mean. I'll introduce `CARD_SCROLL_HEIGHT_SMALL` and `CARD_SCROLL_HEIGHT_LARGE` and use them in the ternary. The values must stay 200f and 230f so the layout doesn't move. The branch condition and the x component don't change.

The other literal nearby, the `+ 10f` perpendicular padding, I'm leaving alone. I'm not touching the `SCROLL_SIZE_LIST` lookups either, since they're outside this task. Before I finish I still need to check whether other parts of the class or project repeat 200 or 230 for the same purpose and should use the new constants. A test would check that `LIST_DOUBLE` gives a rect height of 200 and every other size type gives 230.